Saving or updating a report comment that has no condition, such as a plain Head Teacher comment with only a mark range and text, does not work today, because the condition fields are treated as required. Conditions should be optional, so unconditional comments can be created and edited.

SaveReportCommentDto declares ConditionType and ConditionValue as non-nullable strings. With nullable reference types on, model validation probably treats them as required. So a save or update request that leaves them out is rejected, even though plenty of comments are just a mark range plus text. The fix is to make both properties nullable. That is less intrusive than making clients send an empty string, which would store a fake condition. The save and update paths and the read mapping still need a look, to confirm a null condition is stored and returned without trouble. The response should probably leave out conditionType rather than send an empty value.

The test extends the existing comment CRUD scenario. It posts a comment for C9A with no condition fields, finds it in the list by its text, and asserts that conditionType is absent from the JSON. It then updates the comment through PUT, again without conditions, and reads it back by id to confirm the new text was saved.